The QueryDirection enum that relation subqueries and relation properties use has collected several overlapping names: Forward, Inverse, Backward, ParentToChild and ChildToParent. Which one to pick for a given relation is unclear, so it is easy to write a subquery that walks a relation the wrong way and silently returns the wrong rows. I want the directions reduced to two clearly named values, ChildQuery and ParentQuery, used consistently across the business object model and query library. The declaration lookups by UCR and by part number must still return the same declarations as today.

In this query library, the declaration lookups build an RdbQuery over Declaration and attach RdbSubquery objects created with EntityRelationLink.From. Two of them use Declaration_SadHeader to filter on DeclarationUcr and on the part number, which is either IsNull or equal to a given value. A third uses Declaration_DeclarationType to exclude the IAR, TSR and ISR codes. All three pass QueryDirection.Forward. Elsewhere the same relations are given Inverse or ParentToChild, and it is unclear which of these are synonyms. That is the need here: the enum no longer says plainly which side of the relation the subquery targets.

Once the enum is reduced to ChildQuery and ParentQuery, every use has to be moved over. Each use needs the value that keeps today's behaviour; a purely mechanical rename will not do. In these three subqueries, Forward walks from Declaration to SadHeader or DeclarationType, so I map it to ChildQuery. A nested subquery elsewhere on Declaration_SadHeader used Inverse, and that one becomes ParentQuery. The same relation therefore takes opposite values depending on which way it is walked, and I have to check each call site rather than swap names globally. I could keep Forward as an alias, but that would preserve exactly the ambiguity I'm removing. How RdbSubquery and EntityRelationLink actually act on the new values still needs a look, so that ChildQuery really produces the join these filters used to get.

Other files also need updating: the RelationProperty attributes on the generated entities and the remaining subquery builders. Tests should pin down the lookups. GetDeclarationByUcrAndPartNumber should return only the declaration whose SadHeader matches both the UCR and the part number. The UCR-only lookup should match only headers with a null part number. The DeclarationType filter should still exclude IAR, TSR and ISR declarations. Ideally the tests also compare the generated SQL, or the result sets, against what the old enum values produced.